Editing a discussion topic while offline breaks the edit. After the no-internet notice, submitting again once back online adds a second topic instead of updating the original. A retried edit should update the same topic, show "Topic Updated", and leave the topic count unchanged.

In the topic submit handler, Submit reports a missing connection by itself and returns without throwing. That means the code after it always runs, and it resets the "dsid" preference to "0" and "ds_text" to empty. So an offline attempt throws away the id of the topic being edited. The next submit sees no id and probably inserts a new topic. I want to clear the draft only once Submit has actually sent it. The handler already has a visible signal for that: cmdAddNew.Text turns to "Close" on success. I'll gate the clearing on that instead of changing Submit's offline contract, which other callers may rely on.

The test logs in as staff, opens EL_Discussions and taps the existing sorting-algorithm topic. It chooses Edit Topic and types new text. With the phone offline, it submits and asserts pop_nointernet. Then it goes back, comes online and submits again. It should pin down the "Topic Updated" toast and that the discussions table keeps its original row count.